The holy-days test checks how many important days there are and the first description. It also checks that Key00 appears in the platform description. It never checks that Key00 actually names the month of the first date. A wrong or misaligned heading would still pass. The test should confirm the heading matches that month in Albanian.

The test gathers the seven ImportantDays slots and asserts they hold 10 entries in total. It asserts the first entry of ImportantDays00 is "Viti i Ri Hixhri". It then checks that holy.Key00 appears in HeadlessPlatform.Describe(). None of that ties Key00 to the dates under it. If the month key were computed from the wrong entry or the wrong culture, the test would stay green.

I'll derive the expected value from the data instead of hardcoding a month name, so the test survives a yearly data change. That means parsing ImportantDays00[0].Date with the format "dd.MM.yyyy", formatting it as "MMMM" in the sq-AL culture, uppercasing it, and comparing to Key00. I'm inferring the upper case from how the headings probably look; that still needs a check against the code that builds Key00. Culture-sensitive ToUpper could differ from whatever that code uses, so I should confirm they agree. This relies on the date strings always using that exact format, which ParseExact will enforce. No production code changes.